While the continue countdown runs after watching the rewarded ad, the level timer keeps advancing, unlike the clock. A new level can then spawn while "Pausa" is hidden. The level should stay frozen during the countdown, and the game should carry on cleanly afterwards.

Right now the Update in Niveles only checks Player.perdido before adding Time.deltaTime to timer. Once the player has continued, perdido is probably false again while the countdown is still running. So the level timer keeps counting even though the clock stops. If a threshold is crossed during the countdown, for example level 2 at 20 s, that level spawns while "Pausa" is hidden. I want timer to also stop while Player.continuar is true. The level should freeze without resetting, matching how a loss already freezes it. I prefer this over resetting the timer or delaying the spawn in the level code, because it mirrors how the clock already pauses.

The test in ContinuarDespuesDelAnuncioUnaVez should hit the edge on purpose. After "click Play" and "wait 30", it sets Uno<Niveles>().timer to 19 so level 2 is due right after the countdown. It then crashes, continues and watches the ad as before. Once play resumes, "wait 60" should leave exactly 5 Enemy_mov, and the output should contain no "Exception". The existing crash-again checks stay as they are.